Configuration handling has several gaps. On the command line, a trailing switch with no value after it (such as "-Verbose" as the last argument) makes parsing crash. A switch that targets an enum setting, such as AutoCultureMode, cannot be set at all. Passing the same unknown parameter twice, or re-applying arguments to an existing configuration, throws instead of overriding the value. The XML reader has the same duplicate problem for unknown tags. Writing a configuration to XML also drops the run-as-current-user and auto-culture-mode settings, so they are lost on a round trip. All of these should work.

In the argument loop, once a name is recognised from a "/" or "-" prefix, the code always reads args[++i] as the value. If the switch is the last argument, that index is past the end and throws. The value is then converted with Convert.ChangeType for any non-string property. That call cannot turn a string into an enum, so "/AutoCultureMode UseClientDefault" fails. Unknown names go into OtherParameters with Add, and the default branch of the XML tag switch does the same. Add throws when the key already exists, so a second "-extra y" applied through FromArguments(cfg, ...) breaks.

My plan is to enter the branch only when i + 1 < args.Length, so a bare trailing switch is skipped and does not throw. Enum properties get a separate branch using Enum.Parse with ignoreCase set to true, which takes the member name in any case. Both OtherParameters writes become indexer assignments, so a later value replaces an earlier one. I still need to check whether OtherParameters compares keys case-insensitively; the test expects "-extra" to overwrite "Extra".

For serialisation, ToXmlNode writes "runascurrentuser" as "true" only when m_runAsCurrentUser is set. It writes "autoculturemode" as the integer value only when it differs from UseServerDefault, which follows the existing pattern of emitting only non-default values. The XML reader still needs a look to confirm it parses both tags. The registry path also needs checking, since a test stores AutoCultureMode as the DWORD 1. Tests should cover a round trip with RunAsCurrentUser and UseClientDefault, an enum switch followed by a trailing bare switch, overriding an unknown parameter, and reading the enum from the registry.